The field that receives the flags from InternetGetConnectedState is named Description. That misleads readers, who may expect a text description rather than a set of connection-state flags. Give it a name that says it holds connection flags, and keep the internet status checks working as before.

Right now a private ConnectionState field called Description starts at 0. It is passed by ref to InternetGetConnectedState in two places: once in the single startup check that sets appClass.InternetStatus, and once in timerInternet_tick, which repeats the check. The call writes flags into the field. The name reads like a string, so the next person to touch this code could misuse it. The fix is a pure rename to connectionFlags. It keeps the ConnectionState type and the 0 initializer, and both call sites still pass it by ref with 0 as the second argument.

Both uses have to change together, because the timer handler sits in another file of the same class. If it were missed, the build would fail. I also need to look for any other references to Description in the class, for example in partial or designer files, and rename those too. Behaviour does not change. A test only needs to confirm that the project builds, that the startup and timer checks still switch InternetStatus between ONLINE and OFFLINE as before, and, as far as I can tell, that nothing outside the class reached this private field.